When a cab panel is resized, the needle and digit images don't come out the same size in every case. If a section's Width (brake indicator) or Size (digital indicator) line comes before its Image or Number line, the image is sized from a value that has already been scaled. Only the order of lines differs, yet the result differs, and gauges end up the wrong size. The resize should treat both orders the same, so a panel file gives the same image sizes whichever way its authors ordered the keys.

The resize pass trims every entry of Lines, then walks through them, rewriting coordinates and sizes in place by the scale factor. When it reaches an image key, it scans other lines in the same section for the measurement that belongs to the image. For the brake indicator it looks for "width". For the digital indicator it looks for "size". It reads those from Lines[k]. If that line sits after the image line, it hasn't been rewritten yet and the value is the original. If it sits before, the pass has probably already scaled it, so the needle width or digit height used to size the image is off by the factor. That is the ordering bug.

My fix is to take a copy of Lines, as SourceLines, right after the trim loop and before any rewriting. The width and size scans then read key and value from the copy, while the rewrite itself still works on Lines. I could instead divide the already-scaled value back by the factor, but rounding makes that lossy. I could also gather all widths and sizes in an earlier pass, but that means a second walk that has to match the same section boundaries. A snapshot keeps the scan logic exactly as it is and only changes where it reads from. Because the copy is taken after trimming, the IndexOf("=") and Substring parsing behave just as before. The lines written out should not change, since only the scans read from the copy.

The existing test, SectionsGiveTheirOwnImageSizes, only covers the order where Width and Size follow their images. I'll run it over two configurations, the current one and one with "Width = 15" before "Image = needle" and "Size = 16, 7" before "Number = digits". Both should give 44x150 for needle.bmp, 24x286 for digits.bmp and 97x50 for atc.bmp at a target of 720.